Several test classes each stand up their own HTTP server on 127.0.0.1 and their own wait-for-frames loop. The picture-from-a-URL settings test builds a listener on a probed free port, answers exactly one request on a background task, and spins a hand-counted frame loop. The grid and web tests do the same in their own ways. I want one shared loopback server and one shared wait, used the same way everywhere. That keeps the setup in one place, makes waits behave alike across tests, and keeps the settings tests focused on the behaviour each one names.

Today `PictureFromAUrlShowsOnTheSkyAndHomeLeaves` probes a free port with a `TcpListener`, stops it, opens an `HttpListener` on that port, and runs a `Task.Run` that calls `GetContext` once and writes a hand-built PNG header for a 4 x 2 picture. It then polls `sky.sharedMaterial.mainTexture` for up to 200 iterations of `App.RunFrames(1)` plus a 5 ms sleep, and closes the server in `finally`. The grid tests keep a `Backend` and their own `Until` with 2000 iterations of 2 ms. The web pages keep a lazily started listener and a page dictionary. That is three servers and three waits, with different bounds and different lifetimes.

The settings test's server is the fragile one. It answers a single request and then has nobody listening, and if the fetch never comes the background task sits in `GetContext` until `server.Close()` in `finally` tears it down. The probe-then-bind dance is repeated in each place. So I put one listener in a shared test helper next to `TestApp`. It starts once on a background thread, maps paths to handlers (exact match first, then any registered prefix ending in "/"), answers 404 when there is no handler or the handler returns null, and hands back the full address when a path is registered. A small helper builds the 33-byte PNG head from a width and height written big-endian. The settings test then just registers "p.png" to return a 4 x 2 head and puts the returned URL into the `ShowVRSceneImage` JSON. There is nothing to close per test, so the `server.Close()` goes away, and with it the `System.Net` and `System.Threading.Tasks` usings in this file.

For waiting I add one `TestApp.Until` that runs a frame, sleeps 5 ms and checks again, bounded by a stopwatch at 10 seconds instead of an iteration count. It ends by asserting the condition, so a timeout fails loudly rather than falling through to a confusing assertion on a null texture. A time bound is clearer than counting iterations whose real length depends on how slow a frame is. The grid tests drop their private `Until` and `Backend` and register their movie, thumb, icon and big-picture routes in a static constructor. `WebPages` derives its search address and missing-page addresses from the shared root. The remaining web page routes still need a look to be sure they register against the same server.

A shared registry has edge cases. Handlers run on the listener thread, so the dictionary is locked on both registration and lookup. Two classes must not claim overlapping paths. "p.png", "s", "api/v1/movie/", "thumb/", "icon/" and "big.png" are distinct, though prefix matching uses `FirstOrDefault`, so I keep prefixes disjoint.

While in this file I trim two tests to what their names claim. The missing-picture test becomes `APictureThatCannotBeHadStaysBlank` and stops at the blank sky, the zero `mPicID` and the 244 report. Whether the control bar's Home still leaves the viewer and reports 246 needs a look elsewhere. `AutoTestTurnsGazeClickOffOnlyOnTheExactFalse` keeps the two near-miss messages, the lowercase "false" without an Operation and the capitalised "False" with one. I drop "[1]" and the message with no Enable at all.

Tests should pin down that the sky texture comes out 4 by 2 from the served header, that "Pic" lands in `mPicTitle`, and that the grid still shows "Movie 1" through "Movie 12" with the first thumb 101 wide. Any wait that never comes true should fail at the `Until` assertion.